Across the cost-accounting forms, product name, unit and other text box values are read with redundant conversions: `.Text.Trim().ToString()`, `.Text.ToString().Trim()`, or `.Text.ToString()` on values that are already strings. This adds noise and invites copy-paste of the pattern into new code. The goal is to clean up these reads so the code is clearer, with the same values and the same behaviour as now.

In this form, the add, lookup and update handlers fill `ProductName1` from `txt_ProductName.Text.Trim().ToString()`, and the add and update handlers fill `Unit1` from `cbo_Unit.Text.Trim().ToString()`. `Text` is already a string and `Trim()` returns a string, so the trailing `ToString()` just returns the same instance. Dropping it leaves the values bound to `@ProductName1` and `@Unit1` unchanged. The insert, select and update SQL, the parameters, and the `Convert.ToDouble` parse of the equivalent ratio all stay as they are. I'm only removing redundant calls, not reworking the parameter handling or validation. Those would be separate changes with real behavioural risk.

The same pattern shows up in the other product form, the output form and the account-setup form, so I'm cleaning all of them together for consistency. There are three variants: a trailing `ToString()` after `Trim()`, a leading `ToString()` before `Trim()`, and a bare `Text.ToString()` used in comparisons and in `Convert.ToDouble`/`Convert.ToDateTime`. Each one is a no-op on a string. The `(int)` cast before `IME_CHOTKEY_SHAPE_TOGGLE` is similarly unneeded, provided the constant is already an int; I should confirm its declaration. No test should see a difference. A quick manual check of adding, looking up and updating a product, including names with surrounding spaces, should give the same stored values as before.